The reflection helpers for calling private methods and reading or writing private fields can only be called as static utilities, with the target object passed as the first argument. That makes call sites verbose. They should be callable directly on any object, e.g. obj.GetPrivateField<T>("name"), while keeping their current behavior.

The class exposes three static helpers: CallPrivateFunc, GetPrivateField<T> and SetPrivateField<T>. Each takes an object as its first parameter. The two field helpers walk from the runtime type up through base types looking for a non-public field. CallPrivateFunc also handles being handed a Type, in which case it treats the call as static. Nothing about the lookup is wrong; the friction is only in how callers spell the call. The smallest change is to mark the first parameter of each helper with this, which turns them into extension methods on object without touching their bodies. An alternative is a wrapper type or instance methods, but that duplicates logic for no benefit.

Extension methods only work if the containing class is a non-nested static class, so I need to confirm that, and probably update call sites in other files to the new form. The old static form still compiles. Because the methods extend object, they appear on every value in any file that imports the namespace, including a Type passed to CallPrivateFunc. That matches the Type branch the method already has. Tests should pin down that the extension form and the static form behave the same. They should cover reading and setting a base-class private field, and calling a static method through a Type.